The percent-chance helper in MatchHelperTools gives correlated results when it is called several times in quick succession, such as in one frame or one loop: consecutive rolls tend to come out identical. Each roll should be independent so that chance-based game outcomes behave as their percentages intend.

The helper builds a fresh System.Random on every call and takes one NextDouble from it. The parameterless constructor seeds from the clock, probably a coarse tick count under Unity's runtime. Instances created within the same tick get the same seed, so a burst of calls returns the same draw. That means either all of them succeed or all of them fail, rather than each one passing independently at the given percent. The fix is to keep one private static readonly System.Random for the class and draw from it. I prefer this over reseeding each call with something like a Guid hash, which is wasteful. It also avoids switching to UnityEngine.Random, which would share state with whatever else in the game uses it and would change the kind of generator behind the chance rolls.

The comparison stays the same: percent is divided by 100 and checked strictly against NextDouble. So 0 or below never succeeds, 100 or above always succeeds, and 25 succeeds below 0.25. System.Random is not thread-safe. I am assuming these calls happen on the main thread, and any callers off that thread still need checking. A test should make many rapid calls at 50 percent and expect a mix of true and false, not all the same value. It should also confirm that 0 and 100 stay deterministic.